The "Registration:BaseUrl" setting that redirects the vendor address is applied inside the product feed and registration services, which quietly overwrite the address of the HttpClient they are given. The override should instead be decided where these clients are set up.

Right now `ProductFeedService` takes an optional `IConfiguration`. If "Registration:BaseUrl" is non-empty, it replaces `_httpClient.BaseAddress` in its constructor, after trimming and re-adding a trailing slash. `DatabaseChatRegistrationService` has the same block. So the address the registration assigns is not really the address used. Anyone who builds either service with their own HttpClient, such as a test, has its address changed without notice whenever a configuration with a non-empty "Registration:BaseUrl" is available. The logic also lives in two places.

I'll remove the configuration parameter and the override from both constructors, leaving each one with only the HttpClient and the logger. The typed-client registrations will switch to the overload that receives the service provider. Each will read "Registration:BaseUrl" through `GetService<IConfiguration>()` and fall back to the vendor address when it is absent. The timeouts stay as they are. The using for configuration moves from these files to the registration file. Tests should check that a configured value reaches the resolved client and that the default applies without one.